When exporting payments from the payments view and no installments exist, the app shows a "No record found" alert but then still opens the export form with zero rows. Once the alert has been shown, nothing further should happen, because an empty export form is pointless and confusing.

Inside the Dispatcher.InvokeAsync callback, the code checks whether any installment exists across invoiceItems. If none do, it calls App.ShowAlert with Lang.No_record_found_. Execution then falls through to the grouping by due date and on to the export form. The comment next to the check says so outright: it only warns, and the form still opens with zero rows. The fix is to return from the async lambda right after the alert. Returning inside the lambda ends only this dispatched work, not the enclosing method, which is what I want. I keep the same emptiness test, SelectMany over Installments, so an item list that is non-empty but has no installments still counts as "no records".

A test should pin down two cases. With an empty invoiceItems, or only items without installments, the alert appears and the export form is never created. With at least one installment, no alert appears and the form opens with the grouped payments as before.